Players who bought ad-free still get interstitials: one at start, the mid-game ones during play, and one on quit. Those should never reach them. For everyone else, the quit interstitial is useless as things stand, because the game calls quit right after asking for it and nobody ever sees it. The game should wait the configured delay before quitting when that ad is scheduled, and quit at once otherwise.

Today Main shows the start interstitial through LORVARELGame.instance.ads.onSuccess, starts mid-game interstitials in Play, and in Quit asks for the quit interstitial and then calls Application.Quit straight away. None of these calls looks at stats.adFree. I will put the stats.adFree check at each of the three call sites rather than inside the Ads helper, so the helper stays usable for anything that is not an interstitial. For Quit, I will capture whether showQuitInterstitial reports the ad as scheduled. If it is not, the game quits at once. If it is, I read config.interstitials' quitDelay from the configuration and hand Application.Quit to ASync.WithDelay. Ad-free players, and players whose ads are unavailable, never set the flag, so they quit immediately.

One edge case: the Ads callback probably runs synchronously only when ads are already loaded. If it runs later, the flag is still false when checked and the game simply quits, which is acceptable. The mid-game loop also needs fixing alongside this. Restarting inside the wait after a stop must let the existing coroutine carry on, not end it silently. Tests should pin down that an ad-free save produces no interstitial selection or midgame waiting and ends with "The game quit.". They should also check that a stop and restart within the wait keeps counting shown ads.